Some of the drawing code produces wrong shapes or crashes. When the start and end angles of an arc fall on either side of the zero direction, the arc's middle point lands on the wrong side, so the drawn arc bends the wrong way. The ellipse tool can hit a division by zero or the square root of a negative number when the second point is horizontally as far from the centre as the third point, or farther. That yields nonsense coordinates or an exception. In those cases the tool should draw nothing. Brushes, paths and string formats created while drawing are never released, which slowly drains GDI resources during long sessions.

In the arc routine, num2 and num3 are the raw start and end angles, and num4 is the normalised sweep. The bisector angle3, which places the helper point p4, is currently the plain average (num2 + num3) / 2, taken before normalisation. That breaks whenever the raw angles wrap around. For example, start near 350° and end near 10° average to about 180°, which points away from the arc. The sweep num4 already carries the right size and direction, so I will take num2 + num4 / 2. That stays inside the drawn arc in every case. It is also consistent with num8 and num9, which are already derived from |num4|. I prefer this to normalising num2 and num3 separately, because wrap handling would then have to be done a second time.

In the ellipse routine, num3 solves for the vertical semi-axis b so that the ellipse passes through point2. The denominator is num2² − dx². When dx equals num2 this gives infinity, or NaN if dy is also zero. When num2 is smaller than |dx| and dy is not zero, the value under the square root turns negative and gives NaN. Casting those values to int in point4 and point5 produces a meaningless rectangle, and the GDI+ calls that follow probably fail. No valid ellipse exists in those cases, so I return early when num3 is NaN or infinite. Clamping would draw a shape that does not pass through point2.

The SolidBrush and GraphicsPath used to fill the red path, and the SolidBrush and StringFormat in the text helper, are created on every paint and never disposed. I will dispose them right after their last use. The same explicit Dispose style is going into the other drawing files, so I keep it here rather than rewriting into using blocks. The pen in the fill branch is still used afterwards and is probably owned elsewhere, so I leave it alone.

Tests should cover an arc whose start and end angles straddle 0°: p4 must lie on the drawn side. They should also cover an ellipse where the horizontal offset of point2 equals or exceeds the radius: no exception and nothing drawn. Ordinary ellipses and arcs must render as before.